Saving the configuration fails whenever any string setting is still null, for example CloudIP, ServiceName or Phone left unset. The failure is only logged. By that point the root element has already been cleared, so the saved settings can be lost or left half-written. Saving should succeed with unset strings written out as empty values, so a partially filled configuration can still be stored.

The save routine first calls xRoot.RemoveAll() to clear the root. It then builds the Connect and Info elements, passing each property straight into an XAttribute constructor. That constructor throws on a null value. So a single unset string among CloudIP, ServiceGuid, ServiceName, PersonName, Phone, Address or AddressCode aborts the save after the root has been emptied. The existing comment even notes that saving only works once every string has been set. The simplest fix is to coalesce each string to string.Empty at the point where the attribute is built, and to update the comment to match. I could instead move RemoveAll after building the elements, or skip null attributes. Skipping attributes would change the file layout, and the loading code probably expects every attribute to be present, so I'll keep the layout unchanged. CloudPort, ListenPort and ParentID don't need this treatment if they are value types, though I should confirm ParentID's type.

One thing to check is how loading reads an empty attribute back. It probably yields an empty string rather than null, and callers should tolerate that. A test should save a configuration with every string left null, confirm that no exception occurs, and confirm that the Connect and Info elements are written with empty attributes.